The Twin template's validity check uses hard-coded limits of 30 items and 4 categories, and the entry-mode compatibility call uses hard-coded modes. These duplicate the template's own limit and entry-mode settings. If those settings change, the check and the conversion behaviour quietly drift apart from them. They should stay in sync automatically.

Right now the validity getter casts ContentData to TwinData. It returns BlockProgressAndConversion when PrimaryItems.Count exceeds 30 or SecondaryItems.Count exceeds 4. The comment above it even admits those literals are meant to match maxItemCount and maxCategoryCount. The method that makes content compatible with entry modes passes EntryModeEnum.EquationOrTextAndImage and EntryModeEnum.Text directly, which probably mirror itemEntryMode and categoryEntryMode. So each setting is stated twice, and a change to the fields would not reach these checks.

I'll reference maxItemCount, maxCategoryCount, itemEntryMode and categoryEntryMode instead. I'll also drop the now-redundant part of the comment. The comparisons stay strictly greater-than, so a count exactly at the limit is still valid. The argument order stays items mode first, then categories mode. I still need to confirm those fields exist with the same values, so behaviour is unchanged. A test should pin down that counts one over either limit block, and that counts at the limit do not.